A qualification definition cannot describe its own effects or hand out a single training path. UI code that lists a qualification's bonuses, or shows which training path a staff member follows, has nothing to call for either. It needs a readable list of the modifier names, one per line, and a safe lookup of a path by group, returning nothing when the group has no path.

Today the qualification definition holds a Modifiers collection and a StaffTraining array, but every caller must walk them by hand. For the description, I go through each modifier and ask it for its HUD display through GetHUDDisplay. That call fills in a name and an icon by ref. I keep only the names that come back non-empty and join them with newlines. A null Modifiers collection, a null entry, or a modifier that returns false or an empty name is skipped, so a qualification with no usable modifiers gives an empty string. I use the HUD name, not some separate label, so the text matches what players already see.

For the training path, the staff member now carries a QualificationGroup index. I look it up in StaffTraining with a bounds check, returning null when the array is null, the index is negative, or the index is at or past its length. This spares callers an index exception. Tests should cover null and empty modifier lists, a mix of modifiers with and without HUD names, and group indices of -1, 0, the last valid index, and one past the end.